The dictionary lookup helper and sentence-end code refer to the translation engine's interop types in two ways. A `using` alias renames the `IxvaNex` namespace, while other members in the same class write `IxvaNex.` directly. So `IxvaNex.TranslationEngine` sits beside `MyTranslationEngineLib.IDictionaryBrowsingFinder`, and a reader has to check the top of the file to learn they are the same library. Please use one consistent, direct way of naming these types throughout the file. This is a readability cleanup: lookup, add-entry, delete-entry and sentence-end behaviour must not change.

The file imports the engine library under an alias, `MyTranslationEngineLib = IxvaNex`, near its top. Most of the dictionary-browsing code goes through that alias. This covers the `norvevelFinder` property, the `Lookup` method and its `List` of `IDictionaryLookupResultEntry`, `GetSrcTrgWordsFromEntry`, and the UD-editing, learning-data and inflection-helper casts in the add and delete paths. It also covers the `ISentenceEndFinder3` casts in the two sentence-end methods. Yet the engine and preferences properties, and the `TranslationPreferences` cast in the constructor, already name `IxvaNex` directly. Both spellings resolve to the same types, so the mix adds no meaning. It only makes the code look as if two libraries are involved.

The cleanest fix is to drop the alias entirely and write `IxvaNex.` everywhere. The other direction would be to route everything through the alias. That keeps an indirection whose name says nothing about which engine it means, and it would also require touching lines that are already fine. A plain `using IxvaNex;` with unqualified names is also possible. I avoid it because names like `TranslationPreferences` or `ITranslationSource`-style interfaces could collide with types from `SelraNix` namespaces. The existing code qualifies `SelraNix.Interfaces.ITranslationSource` explicitly, which suggests qualification is the house style here. Full qualification with the real namespace is unambiguous and matches what the file already does in places.

This is a pure renaming, so behaviour should be identical. The `as` casts keep their null-on-failure semantics. `Lookup` still returns null when the finder or preferences are missing, or when the browsing interface is not an `IDictionaryBrowsing_Lookup`. The update paths still return early when the UD-editing cast yields null. I leave the inflection-helper cast as it is. It is dereferenced without a null check, and a mechanical rename should not quietly change flow. If that needs hardening, it belongs in a separate change.

Once the `using` line is removed, every remaining occurrence must be converted in the same edit, or the file stops compiling. I also want to check the `#region` parts of the file I am not editing, such as anything beyond the sentence-end helpers. I will search for `MyTranslationEngineLib` to confirm that no usage survives in this file. A `using` alias is file-scoped, so other files cannot depend on it. Any other file that declares its own alias of the same name is unaffected.

There is a subtlety with `IxvaNex.` qualification. The lookup could go wrong if something under `TranslationEngineWrapper.EtoJ` or an enclosing namespace were itself named `IxvaNex`. The existing direct uses, such as `IxvaNex.TranslationEngine`, already compile, so the name resolves to the interop namespace. The new uses will resolve the same way.

No dedicated test is needed for a rename beyond the build succeeding. If the helper has existing tests, they should still pass. Those tests would show that a lookup returning entries produces source and target words, that a missing finder gives a false result from the entry-listing path, and that add and delete against a user dictionary behave as before. A quick sentence-end check would confirm the `ISentenceEndFinder3` path is still taken when the engine implements it.